The enumeration handling in this data object still tests writability with `FieldHandling.Write`, a value from the old basic-data-types enum namespace. The parameter's `Handling` now comes from the FDI client types. The file must compile against that model so writable parameters still list every enum option.

Right now the loop over `EnumList.EnumerationItem` checks `Handling == FieldHandling.Write`. Writable parameters get the full option list so the user can pick one, and read-only parameters show only the current option. The parameter model is moving to the `FieldBusServer.FDI.Client` types. There, read-write access is probably expressed as `HandlingT.rw`, so the comparison has to use that value. I import `FieldBusServer.FDI.Client`. I also drop the `BrinoLin.BasicDataTypes.Enums` import, along with the scripting and `Data.Interface` usings, which look unused here but are worth a quick compile check.

I keep the branch logic itself unchanged. Only the enum value it tests moves. One edge case still needs a look. If `HandlingT` has other values that also allow writing, a strict equality against `rw` would treat those parameters as read-only. I need to check the enum's members. A test should pin two things: a parameter with `HandlingT.rw` yields every enumeration item, and a read-only one yields only its current item.